In the INI key-loading code, the local CipherString instance used to decrypt values of cipher-suffixed keys is named `cS`. That name is cryptic and makes the decryption block harder to read. The variable should get a descriptive name, and behaviour must stay exactly the same.

When a key ends with `ext`, the current code builds a `BelriRo.Utils.CommonLib.Utility.CipherString` in a local called `cS`. It gets the key's `CipherKeyAttribute` from `KeyPropertyTable[key]`, calls `Load(value, CryptKey)`, and then replaces `value` with `DecryptString(CryptoString, CryptKey)`. The Load and DecryptString calls are inside a try with a catch. The logic is fine, but `cS` tells a reader nothing, and it sits right next to the much clearer `cipherKeyAttribute`. I'm renaming it to `cipher`, which matches that naming style and says what the object is.

This is a rename only. The constructor, the attribute lookup, the order of calls, the arguments and the catch path all stay as they are. The local is scoped to this block, so nothing else in the file or project refers to it, and no other edits are needed. No new test is required. Existing tests that load an encrypted key and check the decrypted value should pass unchanged. If none exist, a round-trip test for a cipher-suffixed key would be a sensible check.